When ExtractFromStream is called with shouldCheckForIsFile set to false, directory entries in the zip are not skipped and are processed like files. Extraction should always skip directories, while other non-file entries are still let through when the check is turned off.

Right now ExtractFromStream walks every ZipEntry in the ZipFile. It only skips an entry when shouldCheckForIsFile is true and the entry is not a file. With the flag off, every entry goes on to be extracted, directories included. The comment on the skip says "Ignore directories", but that never happens with the flag off. A directory entry most likely ends up written as a zero-length file or fails on the write path, and because errors are logged and swallowed, the caller cannot tell a partial extraction from a full one.

The fix is to skip directory entries no matter what the flag says, by OR-ing zipEntry.IsDirectory into the existing skip condition. I keep the flag's meaning for other non-file entries rather than forcing IsFile, since callers probably turn the check off on purpose. The "is NOT A FILE" error log will now fire for directories even with the flag off. That is noisy but accurate. I also update the doc comment. A test should use a zip with an explicit folder entry and shouldCheckForIsFile false, and check that the files inside it extract correctly.